The visit form has two problems. The doctor label at the top shows the short form of the attending doctor's name, but staff want the full name there, as on other screens. Also, the "INFORME MÉDICO" PDF built from a visit no longer fits the way the PDF library expects paragraph text to be added. This affects the header company lines, the title, the patient line, each section heading and body, the signature and the place/date line. The sibling process and HCU forms have the same report code. The report should keep its current layout and fonts, and the full doctor name should appear on the form.

When a visit is loaded, the form checks EntidadVisita.C_Medico. If the id is positive, it asks pConfiguracion.DevolverNombreMedico for a name. If the result is not empty, it sets LabelMedico.Text to "Médico: " followed by that name. The call only passes the id, so the method picks the name format itself, and the label does not show the full name. I want the long form, so I will pass "LARGO" as a second argument. I still need to check that DevolverNombreMedico accepts that format argument and knows this value. If it does not, the call will not compile or will fall back to a format I don't want. The guards around the call stay the same: the id must be positive and the name must not be empty before the label changes.

The report routine builds every block the same way. It creates a Paragraph, sets Alignment and Font (Times 12, 14 or 20, sometimes with Bold and Underline), and then calls Add with a bare String. The strings are the trimmed "valor1" from the company data rows, the fixed title, the formatted "PACIENTE:" line, the section headings, the text box contents, the "Fdo.:" line built from infoMedico, and infoLocalidad. The problem is that Paragraph.Add is being given raw strings. This probably depends on how the iTextSharp version in use resolves Add for a String, and the element-based Add is the one the library clearly supports.

I will wrap each of these strings in a New Chunk and pass that to Add. I won't build the paragraphs with the constructor that takes a string and a font. That would mean rewriting every block and changing where the font is set. Wrapping keeps the existing Alignment, Font and SetStyle lines as they are. I expect a Chunk without its own font to take on the paragraph's font when it is added, so the output should look the same. That is worth confirming by looking at a generated report. The NEWLINE spacer paragraphs already pass Chunk.NEWLINE into a Paragraph constructor, so I leave them alone.

There are some edge cases. The company rows go through Trim on a data row item, and Trim returns a String, so the Chunk gets plain text. A null or empty field should just give an empty chunk, but I want to make sure an empty "valor1" doesn't add an odd blank line compared with before. The section text boxes can hold multi-line text, and the body paragraphs are justified. Line breaks inside one chunk should still wrap as before. The blocks for motivo, reconocimiento, diagnóstico and tratamiento each have heading logic around them, and I am not changing that logic.

The same pattern exists in FormProceso, which also has an exploration section and a complementary-tests section, and in FormHCU, which uses fully qualified iTextSharp.text.Paragraph. Both need the same wrapping so all three reports behave alike. The Word-template helper in the msWord module is separate work and does not affect this PDF path.

For testing, I would load a visit with a positive C_Medico and check that the label shows "Médico: " plus the long name. I would also check that a visit with no doctor leaves the label alone. For the PDF, I would generate a report with every section filled, including multi-line text, and one with some sections empty. Then I would confirm the title is still 20-point bold and underlined, the headings are bold 14-point, the company lines are right-aligned and the signature is centred.